The delete-confirmation dialog that asks "Delete the '…' voice?" is taller than it needs to be. The message is short, but its text box leaves a band of empty space before the Delete and Cancel buttons, so the dialog looks padded and unbalanced. It should be compact, with the buttons sitting close under the message and the bottom margin unchanged. Nothing should change about behaviour, text, button order or which button cancels.

Today the read-only multiline mTextBoxInfo is 354 by 60. mButtonDelete sits at (178, 84) and mButtonCancel at (270, 84), both 86 by 31, inside a 378 by 131 client area. The confirmation text is a single short sentence, so most of those 60 pixels are empty. I want to cut the text box to 37 high, which still probably fits about two lines if a long voice name wraps. Then I move the whole content below it up by the same 23 to 24 pixels, not change just one part. Both buttons go to y 60 and ClientSize becomes 378 by 107. That keeps the space under the buttons at 16 pixels, exactly as before, and keeps the gap between the text box and the buttons about as it was. Widths, x positions, tab order, fonts and CancelButton = mButtonCancel all stay as they are.

I considered making the box auto-size, but this is a fixed designer layout. A fixed smaller height keeps it predictable and easy to read in the designer. The edge case is a very long voice name. The box is read-only and multiline, so extra text wraps and may be clipped to two lines. That seems acceptable for a confirmation. A layout test could assert that both buttons start below the text box's bottom edge and fit inside the client area. The existing delete test still checks the "Delete the '…' voice?" message and the Cancel and Delete outcomes.